Under Mono, closing the shop settings screen validates the disabled point boxes too, even when the point service is off. A new install holds 0 there, so the close is cancelled with an error message. Windows never checks disabled boxes. The screen should close the same way on both platforms, after OK and after キャンセル, with no message about the hidden point boxes.

Today the Validating handler for the point boxes reads the box index from the sender's Tag and checks the text of _cboPoint(idx) whatever state the box is in. Empty text passes, and other values go through the checks. On Windows a disabled control is never validated, so that does no harm. Mono validates every box on closing, the disabled ones too. A disabled point box holding 0 then fails, shows its message and cancels the close. The comment in frmShop_FormClosing already describes this Mono behaviour for the disabled point boxes. I could reset Cancel there or clear the boxes before closing. Returning early from the validator when the box is not Enabled is simpler, because that is exactly Windows' rule. The FormClosing comment then only needs to say that Mono validates every box on closing. Enabled boxes keep their checks, and cmdOK_Click still rejects an empty box when the service is on.

The same rule probably applies to other screens with disabled, validated boxes. frmDM's cboRe gets the same guard, since it can fire even when the hidden screen closes with the program. For tests, the shop menu test should assert that the zero-or-negative message is never said after OK or キャンセル. The exit test should show that 終了 goes straight to the backup prompt with no stray messages.